Several guild tests reach the guild shop and guild dungeon pages by calling `PopupGuildControl.OpenGuild` directly with bare numbers. A player never does that: they open the guild menu, land on the management page's info tab, and press a tab button. So the tests can pass even if those buttons are miswired or the info tab never loads. I want every test that opens the management page to go through it the way a player does. Each should first confirm that the guild info has arrived, then reach the shop, dungeon, donation and buff pages through the page's own buttons.

Right now the shop test and both dungeon tests press the HUD guild menu and then ignore what opened. They find `PopupGuildControl` and call `OpenGuild(40)` or `OpenGuild(30)`. What those numbers stand for is unclear from the call alone, and nothing in the test ties them to a button a player can press. The donation and buff tests already press `Toggles/Button0` and `Toggles/Button1` on `PopupGuildManagementControl`, but they do so right after the menu press, without waiting. The creation and apply tests assert the management page exists but never check that it did anything.

The comment I want at the top states the flow. The management page opens on its info tab, which asks for the guild's info, and the player moves on only once that shows. I'll capture that wait in one small helper on the test class. It runs the town until `Hero.Guild.MemberCount == 12`, within the same 200 limit the other `RunUntil` calls use. The 12 is probably the member count the fake game server's guild info reply carries. If the fixture ever changes that count, this single helper is the place to update.

For the shop and dungeon pages I'll replace the direct `OpenGuild` calls with presses of the management page's own toggles. That means `Toggles/Button3` for the shop and `Toggles/Button2` for the dungeon list, invoked through `onClick` exactly as the donation and buff tests already do. I prefer this over keeping `OpenGuild` with better-named arguments. The point is to prove that the visible buttons lead to the right pages. A direct call would still pass with the buttons broken or swapped. I still need to check the prefab to confirm that Button2 and Button3 really are the dungeon and shop toggles. The existing assertions will catch it if they aren't: the shop test waits for `Hero.Guild.Level == 4` and checks for "GuildProductList", and the dungeon tests read `_displays` from `PopupGuildDungeonControl`.

Waiting for the info first matters for ordering. If a tab button is pressed while the info request is still outstanding, the info reply could land after the shop or dungeon reply. It might then overwrite fields on `Hero.Guild`, such as level or funds, that the later assertions depend on. That would make the tests flaky in a way that hides real bugs. So every test that opens the management page should wait before pressing anything, including the donation and buff tests that don't wait today. Their later conditions on `Hero.Guild.Water` could otherwise race the info reply too, probably.

In the guild creation test and the apply test, the management page is the end state rather than a stepping stone. There I'll call the wait at the end of the try block, after the existing assertions on name, master id, gold, grade and the page's presence. That checks that the page did more than appear: it actually requested the info and the hero's guild took the reply. The comments on the shop and dungeon tests should also now say that the management page's button opens the page, so they match the new path.

Nothing outside this test class needs to change for this. The `finally` blocks and the HUD press paths stay as they are. Together the tests should now pin down four things. The guild menu lands on the info tab, that tab loads the guild info, each of the four management toggles opens its matching page, and each page's own request and reply still update the hero's guild as before.